The inspection-protocol report code under Installations.Reports no longer resolves names cleanly. The short references to the protocol norm values (ELOT 60364, ELOT HD 384, KEHE) and to the YDE check types (initial, regular, extraordinary inspection) appear to bind ambiguously or to the wrong symbol, probably because another type or member with the same name is now reachable from that namespace. The project needs to build again, with every norm and check-type comparison pointing at the installation types. The generated protocol pages must not change: the same titles, tables and ticked checkboxes.

Right now this report builder branches on `_IP.AccordingToIndex` in several `Select Case` blocks. One picks which checklist and testing tables to add for ELOT60364, ELOTHD384 or KEHE. One picks the header title, and any norm other than the first two falls through to the KEHE title. One lays out the initial-inspection row, and for KEHE it fills that row with two empty cells. It also compares `_YDE.CheckType` against the `YDECheckType` values to tick the initial, regular and extraordinary checkboxes and to decide whether the extraordinary-inspection reason or the dotted prompt is printed. Each of these refers to the enums by short names, `InspectionProtocol.Norm.*` and `YDE.YDECheckType.*`.

The code sits inside `Namespace Installations.Reports`. VB binds a qualified name by its first part, searching the containing types, then the enclosing namespaces from the inside out, and then the imports. So if anything called `InspectionProtocol` or `YDE` is reachable in `Installations.Reports`, the containing class, or an imported namespace, the short name binds to that and not to the installation types. That gives an ambiguity error or a "not a member" error. I think that is what is happening, but I still need to look at which symbol is shadowing them. The related report files have the same problem, and `Table.Cell.TextOrientations` in one of them also has to be written as `VelmeMex.Documents.Table...`. So this looks like names colliding across the report layer, not one stray identifier.

My fix is to qualify every reference as `Installations.InspectionProtocol.Norm.*` and `Installations.YDE.YDECheckType.*`. The `Installations` part resolves outward to the top-level namespace, which is unambiguous unless something named `Installations` exists inside `Installations.Reports`, and I don't expect that. I could instead add an Imports alias per file, but that introduces a new name readers have to look up. Renaming the colliding symbol would spread the change into code I'm not otherwise touching. `Global.` qualification would tie the references to the project's root namespace setting. Writing out the namespace is wordy but clear at each use, and it matches what the sibling report files need.

Behaviour must stay the same. These are enum constants, so the `Case` matching and the equality checks give the same results. The title's fallback still covers any norm other than ELOT60364 and ELOTHD384. The KEHE placeholder row and the later `.ClearBorders()` that strips borders from the norm-specific cells stay as they are. The reason cell's condition keeps its non-short-circuiting `Or`. A `Nothing` reason still compares equal to `""`, so a missing reason still prints the dotted prompt. I'm not changing any cell spans, paddings or border widths.

I have to be thorough. Any unqualified reference I miss either keeps the build broken or, worse, binds silently to the wrong type. So I'll search every file in `Installations.Reports` for bare `InspectionProtocol.` and `YDE.` uses, including the page-count lines that test `AccordingToIndex = ...Norm.KEHE` and `...ELOTHD384`, and the measurement rows that branch on ELOT60364 for fault-loop and voltage-drop cells. I'll also check for `Table.Cell` references that now need qualifying too.

Mostly the test is that the project compiles with no ambiguity errors. After that, for each of the three norms, I'll generate a protocol and check the title, which tables appear, and whether the initial-inspection row is present. For each check type I'll check that exactly the matching checkbox is ticked, and that the extraordinary reason appears only when the type is extraordinary and the reason is non-empty. Comparing against output from before the change should show no differences.